The planner no longer builds against the shared currency enum. Code across the data and controller layer still uses member names like Eur, Euro, Gbp and Sek, but the enum now uses the upper-case ISO names such as EUR, GBP and SEK. Every reference, including the currency mapping helpers, needs to match so the project builds and each currency still maps to the same value.

This mapping file converts between PBASTypes.Currency, our own Currency enum and the three-letter strings. It is a set of switch statements. Today the EUR, GBP and SEK branches, and the default branch that falls back to euro, point at Currency.Eur, Currency.Gbp and Currency.Sek. Those names no longer match the enum, so the file fails to compile. I could add old-style alias members to the enum instead, but that gives two names for one value and keeps the naming inconsistent. Renaming the references fits what the other callers need anyway: Currency.Euro becomes EUR, and the balance monitor's `== Currency.Eur` checks change to match. Where PBASTypes is imported, a using alias settles which Currency is meant.

The Dkk branches here keep Currency.Dkk, while other code uses Currency.DKK. I still need to check that this name resolves against the enum this file binds to. Each mapping keeps its behaviour: unknown values still fall back to EUR, and unknown enum values still become the "EUR" string. A test should run every currency from PBASTypes to Currency and back, and through the string mapping, and confirm the defaults.